The random buff manager ignores what the server says about the player's buff. After login, or after buying the buff offered at the end of a game, the server's answer is stored in fields that nothing reads. The current sport and current buff that the rest of the game reads change only when a new buff is drawn. A buff the player already holds at login never appears, and one used up at game start keeps showing. The manager's current buff should always match the server's latest answer from login, purchase or game start.

Right now RandomBuffManager keeps three pairs of state. m_buffGame and m_curMakeRandomBuffId are set by MakeRandomBuff and exposed through BuffGame and CurMakeRandomBuff. BuyRandomBuff writes m_boughtBuffGame and m_boughtBuffId. PlayGame writes m_playBuffGame and m_playBuffId, and clears the bought pair when the sport matches. All four of those extra fields are private, and nothing in the class reads them except PlayGame's own check of m_boughtBuffGame. So the server's answers have no visible effect. Anything reading BuffGame or CurMakeRandomBuff sees only the last local draw. It never sees the buff the server says the player holds at login, and it never sees that the buff is gone once a game starts.

The fix is to stop keeping shadow copies and let the server's answers write the same state the getters already expose. The server's buff state after a game start is the truth, so PlayGame does not need its own bookkeeping. The local rule that clears a bought buff when the sport matches is guessing at what the server already reports. I'll drop the four fields and have both BuyRandomBuff and PlayGame call one small private setter that assigns m_buffGame and m_curMakeRandomBuffId. This keeps one source of truth instead of a second "held buff" accessor that every caller would have to learn about. The class summary and the BuffGame and CurMakeRandomBuff doc comments need rewording. They now mean the current buff, not the one last drawn.

The edge case is how the server signals "no buff". Probably it sends Game.None and -1, the same defaults the fields start with. I still need to check that the CurMakeRandomBuff getter returns null for an id of -1, or for an id missing from the table, and does not throw. A draw from MakeRandomBuff still writes the same pair, so callers that offer a buff and then read the current one should be checked too. A test should pin down three cases. After BuyRandomBuff, BuffGame and CurMakeRandomBuff reflect the given sport and id. After PlayGame with None and -1, CurMakeRandomBuff is null. A later PlayGame carrying a different buff replaces the earlier one.